The karma redeem screen and several other screens read the player's second currency and listen for its changes through the character object using short names like clh(), ciu() and civ(). These names say nothing about what they do, so anyone reading the redeem checks or the subscribe/unsubscribe pair has to look each one up. Callers should use the descriptively named currency accessors and change-notification calls instead, and the unclear aliases should go away.

Today OnRedeemClick sends a redeem request only while m_Slider.currentStep is below clh(). Init enables the button unless currentStep is at or above clh(). Start subscribes OnKarmaProgress through ciu(), and OnDestroy removes it through civ(). In CharacterInfo, clh() is a one-line forwarder to GetMoneyTwo(). So I will point the calls straight at GetMoneyTwo() and not pick one of the other aliases such as GetShrooms or GetMoney2. Each call then names the real source, and the comparisons stay exactly as they are (< in the click handler, >= in Init), so behaviour does not change. I also update the comment in OnRedeemClick so it no longer refers to clh(). For the event, I switch to the descriptive add and remove calls. The two must stay a matched pair, because unsubscribing with a fresh ProgressHandler probably depends on delegate equality against the same OnKarmaProgress method.

I am dropping clh(), clj() and ckl() from CharacterInfo instead of keeping them next to the new names, so every caller has to move in the same change. That includes ShroomDealerHandlerNew, where clj() becomes GetMoneyTwoOnly(), DragonMapHandler, and possibly other files that still need a look. ciu and civ probably need the same treatment wherever they are defined. The check is mainly that the project compiles. Beyond that, a test should confirm that the redeem button's enabled state follows the balance the same way as before, and that after OnDestroy a currency change no longer reaches the destroyed handler.